The row and column header and selection code in the spreadsheet control calls its owner through members with opaque names such as m_id, m_ic, m_jl, m_jm, m_hr, m_any and m_mh. Nothing in the name says what each call does or what its boolean result means, so readers must trace each one before they can follow selection, cell-leave and column-resize handling. Give these members names that describe their purpose, here and in the related files that use similar names. Behaviour must stay exactly the same. The aim is code that can be read and maintained safely.

The selection paths in this file depend on a few owner calls. Their names only make sense once you have worked out what they do. Owner.m_id takes the view, a CellRange, a row and a column, and returns true when the change should be cancelled. The RowMode and SingleSelect cases return early when it is true, and the other paths only go on when it is false. Owner.m_ic is called once a selection has been published, with the last range. spreadControl.m_jl takes the pivot row and column plus ref newRow and newColumn. When it returns true the pivot cell wins. When it returns false, m_jm is called with the sheet's active row and column. spreadControl.m_hr is called while a column is being resized, and the guide is moved only when it returns false. m_any runs on the selection model before its Count is read. m_mh follows spreadControl.Invalidate on the guide bounds.

Each of these is an event raiser or a repaint helper, so I am giving each a name that matches that role. m_id becomes RaiseSelectionChanging and m_ic becomes RaiseSelectionChanged. m_jl and m_jm become RaiseLeaveCell and RaiseEnterCell, and m_hr becomes RaiseColumnWidthChanging. For m_mh I am choosing InvalidateChartShapes, because it repaints drawing content in the guide rectangle; I want to confirm that against its body. For m_any I am choosing RemoveTransientSelections, because it probably clears temporary ranges from the model before the last range is taken; I want to check that as well. Naming the cancel-returning calls "Raise…Changing" matters because it tells the reader that true means veto. That is the reverse of what a plain name such as "selection changed" would suggest.

I could leave the old members and add descriptive wrappers that forward to them. That would leave two names for every operation, and the opaque one would stay in the declarations. A straight rename of the declarations and every call site is cleaner. The same pass covers the related files: m_ik becomes RaiseSheetAutoScrolling, p_b on the control becomes Workbook, and p_a on a bar ring becomes SheetIndex. UpdateSelectionRects becomes InvalidateCellRange, and RefreshActiveCell becomes InvalidateActiveCellArea.

Every argument list, every negation and every return stays as it is. That includes the activeBlockRow == -2 flag passed to the width check and the CellRange(row, -1, 1, -1) built for whole rows. The short-circuit order also stays. In the range updates, CanSelectRange is still checked before the veto call, so a range that cannot be selected never raises the changing event. In the click paths, IsSelected still guards the veto, so clicking a row that is already selected in RowMode or SingleSelect skips it.

Before renaming, I need to confirm that the owner classes declare these members under the old names and that nothing reaches them by name through reflection or strings. I also need to check that none of the new names clashes with an existing member or overload on the control or the sheet view. The declarations in the other partial files have to change together with this file, or it will not build.

Tests should show that behaviour is unchanged. In RowMode, a SelectionChanging handler that cancels must leave the selection untouched. A click on an already selected row must not raise the event. After a shift-click update, the changed event must still report the last range. A cancelled column-width change must leave the resize guide where it was. When leaving a cell is accepted, the pivot cell must remain active; when it is rejected, the enter-cell notification must still fire for the sheet's active cell.